There is no end-to-end journey covering how a player writes mail to another airline. The path starts from the ranking, opens a rival's profile and goes into the mail composer, and it is not exercised at all. Add a journey test for it. It should prove that a message without a subject is refused locally and never reaches the server, and that a complete message is sent to the right recipient with its content and subject.

The journey tests drive the real UI through TestGame. AtHome loads a named scenario, Click and Type act on paths in the hierarchy, WaitFor waits for an element or label, and RequestsTo exposes the HTTP calls made. I need a "social" scenario in which the ranking lists "Nordic Wings" at row 2 and that airline has id 7. That fixture probably has to exist or be extended alongside this test. From the home screen, the test opens ProfileButton and then the ranking, clicks that row's button, and checks that the OtherProfile shows the company name. Only then does it press MailButton. This confirms that the composer opens for that specific airline and not just that a mail screen appears.

The edge case worth pinning is validation. With content typed but no subject, SendButton should show the FailObject notification carrying the PanelWriteMessage/Message2 localisation key, and no request to /1/message/send should exist. Then, after the subject is filled in, I wait up to 10 seconds for a send request to appear. I assert its form fields: recipientId "7", the content, and the subject. Checking the form and not some UI confirmation catches the case where the wrong recipient or an empty field is sent. Using Single also catches the case where the earlier refused attempt leaked through as a duplicate send.